When a photo is attached through a content URI, for example one picked from the gallery or a document provider, its orientation is not read correctly. The image can then end up sideways or upside down. Orientation should be honoured for attachments however they arrive, content URIs included.

At present the orientation is read by building an ExifInterface from uri.Path. The result goes to ApplicationUtilities.OrientationFromFilePath, and that feeds SKBitmapUtils.RotateIfNeeded on the bitmap decoded from stream. For a file URI, uri.Path is a real filesystem path and this works. For a content URI the path is only a provider-specific segment, not a file, so ExifInterface cannot find the real EXIF data. The rotation then probably comes out wrong or is skipped.

My fix is to branch on uri.Scheme. When it is "content", I open a separate stream with context.ContentResolver.OpenInputStream(uri), build ExifInterface from it, and dispose the stream inside a using block. All other schemes keep the path-based constructor. I could reuse the existing stream instead, but it is about to be rewound and decoded by SkiaSharp. Sharing it is riskier than opening a fresh one.

Tests should check that a rotated JPEG supplied through a content URI comes out upright, and that file URIs still behave as they do today.